When TaskLivenessAwardMgr loads its table from a text file with key-only reading turned on, the rows come back only partly filled, and a later lazy read does not fill them in. Text-loaded rows should always have complete data, whatever the key-only setting is.

In the text-loading loop, each TaskLivenessAward row is read with item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the keys are parsed. The row then records itemData.Line and is left with ReadAlready false, so the full fields are expected to be loaded later on demand. As I understand it, that later lazy read goes through the binary reader, which has nothing to do with a text file. A text-loaded row in key-only mode is therefore probably never completed, or gets read from the wrong source.

The simplest fix is to always pass false to ReadItem for text rows, then record Line and set ReadAlready to true, so the lazy path never fires for them. I keep setting Line because it is cheap and may still help diagnostics. The other option, a text-based lazy reader, would mean reopening the file and seeking to a line, which is more work for no real gain.

Binary loading keeps honoring m_readKeyOnly, though I still need to check that path. A test should load a text table with m_readKeyOnly true and assert that every row is fully populated and marked ReadAlready.